In the main fuben panel, award rows are ordered by comparing their name suffixes as text. That puts "AwardFubenItem10" ahead of "AwardFubenItem2". Once there are more than nine items, the rows show up out of order. They should sort by their actual number.

SortByName in SubPanelMainFuben removes the "AwardFubenItem" prefix from each transform's AwardFubenItem name and compares the leftover strings with string CompareTo. That is a lexical comparison, so "10" sorts before "2", and the grid order breaks as soon as two-digit suffixes appear. The summary comment even states this behaviour. SubPanelEquipStrong has the same comparer and gets the same fix, so both panels should stay consistent.

I'll parse each suffix with int.Parse and compare the integers, then update the summary to say the comparison is numeric. Zero-padding the names would also work, but that means changing wherever they are generated. Parsing keeps the fix inside the comparer. The catch is that int.Parse throws on any child whose suffix isn't numeric, so I should check how these items are named. A test should assert that "AwardFubenItem2" sorts before "AwardFubenItem10" and that equal suffixes return zero.